The business code around shape-line keys is cluttered with casts that add nothing, such as casting a key list to IEnumerable<Key16> or ICollection<Key16> before passing it on. They make the calls harder to read. The wanted outcome is the same behaviour with plainer call sites.

In this file, three calls wrap a list in an interface cast before passing it on: `HH((IEnumerable<Key16>)keys)`, `J(shapeLineTable, (ICollection<Key16>)keys)` and `owner.J((IEnumerable<Key16>)list, key)`. Both `keys` and `list` are lists of `Key16`, so the implicit conversion already supplies those interfaces. The casts are noise. The same clean-up runs through the neighbouring business files. There, `(byte)`, `(ushort)` and `(int)` casts are dropped on comparisons and setter arguments.

The one real risk is overload resolution. If `HH`, `J` or `owner.J` had an overload taking the concrete list type, or a more specific interface, dropping the cast would bind to a different method. So I will check every overload of those names before I trust the shorter form. A test should pin down that the widened key list and the `result` list keep the same contents and order, and that the enumerator over an element's lines yields the same keys as before.